Saved form views (personalised configurations of the vendor invoice form, VendEditInvoice) can be tied to one or more legal entities, but nothing in our tests shows or protects which entities a view is listed with. We need coverage proving a view reports exactly its own legal entities, comma-joined in order, and ignores entries that belong to other views. Separately, the invoice-header test should note where the DLWIP invoice id is really assigned in the program.

The test class already walks the invoice header path. It creates a header datasource record, sets the DLWIPInvoiceId field directly through the cursor, writes it, and then finds the DLWIP invoice by that id. Setting the id by hand hides the fact that in the program it is drawn by the table's initValue wrapper, not by this area. I add a short comment so a reader does not assume this area assigns it.

The main gap is the legal-entity listing on a FormRunConfiguration. The extension method DLWIPFormRunConfigurationTable_Extension.DLWIPLegalEntities probably joins the FormRunConfigurationLegalEntity rows linked to a view, but nothing pins that down. I write a fact that starts from Fresh(), inserts a view owned by VendEditInvoice, and links "dat" and "usmf" to it. A third row, "other", points at view.RecId + 1. It stands in for a neighbouring configuration and must be filtered out by the Configuration relation. The assertion expects exactly "dat,usmf". That fixes three things: the separator is a comma with no spaces, "dat" comes before "usmf", and rows from other views are left out. Whether ordering really follows RecId still needs a look in the method itself.